The main window has three faults that appear once a device version is chosen in the device tree. Saving the network to a file through the menu drops the active device type: afterwards the program no longer treats ce308 as chosen, and the protocol chosen for that type is not written. Opening a file that is not a network fails as expected, but the current network is then swapped for an older temporary copy. Switching the interface language leaves the device-type, version and request captions in the old language and loses the chosen version. All three should be fixed and covered by tests.

Today SaveNetworkToFile hands the dialog's file name straight to cGroup.SaveNetwork. That call resets the active device type through cGroup.DeleteTempObjectsForTypes. It also does not flush the active type's settings first, the way closing the program does. So after a plain menu save, cGroup.ActiveModule no longer says ce308 version 0, and the protocol the user picked for ce308 may never reach DeviceSetting in the file. I will add a private SaveNetwork wrapper in the form. It calls cMain.SaveDeviceParameters, saves, and then puts the remembered cGroup.ActiveModule back. The modules stay loaded, so restoring the struct is enough and a full reselect is not needed. I prefer this to changing cGroup.SaveNetwork, because the reset there is probably relied on when the program closes.

When loading fails, cGroup.LoadNetwork falls back to TEMP\tmpNetwork.dnw. That file is whatever was last written there, which may be stale or missing, so a bad file quietly replaces the network the user is working on. Before loading I will write the current network to that path with the same wrapper, creating cMain.TMP_FOLDER if needed. The fallback then brings back exactly what was on screen. FillNetwork still runs afterwards either way.

ChangeLanguage reloads the constants, menus and device tree, but module captions are read while the DLL lists are filled. So cSetting.FillDeviceTree keeps showing the old names. My plan is to first call ShowPage(null) and remember the module name and version index. Then I make nothing active through cMain.ChangeActiveDevice and refill the lists for DLL types 2 through cConst.DLL_STORAGE, because modules load one at a time. After the menus and tree are rebuilt, I find the module again by name in cSetting.DeviceDllList and call SelectVersion. If the module is not found or no version was chosen, I fall back to FillNetwork. I match by name and not by index because the lists are rebuilt.

For the tests I need a version already chosen in three places, so I will move the setup from DeviceTreeChoosesTheVersionAndShowsTheChosenItemsPage into an OpenChosen helper that returns the version node. The save and open paths go through Mono's file dialogs. A Dialog.File helper will find the editable ComboBox (DropDownStyle DropDown) anywhere in the form's control tree, set the path and press AcceptButton. A TempFile helper gives a clean path under the temp folder.

The save test adds an object and sets IEC61107 as the protocol through frmDirectory, then saves. It asserts that ActiveModule still reads ce308, version 0 and that protocol ID. Adding a device and selecting it must still make cMain.DeviceDesc that device. After the form is closed, reloading the file must give ce308 the same ProtocolID in DeviceSetting.

The refusal test writes a three-line file that looks like a report, opens it, and checks that the message is NETWORK_LOAD_SETTING_ERROR. It also checks that the single object with its default caption survives, both in cGroup.Network and in the tree. The language test now starts from a chosen version. In English it expects "CE308", "USPD 164-01M" and a "Tariff switching" request under a version, with ce308/0 still active. In Russian it expects "СЕ308" again.